Loading a relay configuration .rcf file fails when the file is read-only, for example on a read-only medium. This happens both from the open dialog and from the batch run by file name. Also, if the user saves under a .txt name, which the save dialog offers, the binary configuration is written to that name and then overwritten by the text copy. Reading should work on read-only files, and the binary should always land in a .rcf file.

Both readers, the dialog-driven load and ler_arquivo_config_teste_void, open the .rcf with FileAccess.ReadWrite, although they only wrap the stream in a BinaryReader and never write. Asking for write access makes the open throw on a read-only file. I'll switch both opens to FileAccess.Read. I won't try catching the error and retrying, because write access is never needed here. Tests should load a file from a read-only bind mount, both through the form and through the batch "lote" run, and still get the expected fields.

In the save path, once FileName is known to be non-empty, the code deletes and writes the binary at res.FileName. The .txt copy is then written next to it, so a name ending in .txt makes the text copy replace the binary. I'll force the extension with Path.ChangeExtension(res.FileName, ".rcf") before the File.Exists and delete check, so that the check and the delete apply to the .rcf file. The text-copy code probably derives its name from res.FileName and needs a look to confirm it still produces copia.txt. A test should save as copia.txt and then check that copia.rcf matches the bytes and that copia.txt holds the text lines.